A recurrence rule whose UNTIL value is written in UTC (with a trailing Z) is read wrong when the event starts in a non-UTC zone: the UTC clock time is treated as local time in the start's zone. The recurrence therefore ends at the wrong instant. UNTIL should be read as a true UTC moment.

In the UNTIL parsing path, the Z-suffixed form is parsed with FormatUtcDateTime and AdjustToUniversal, so untilDate holds the UTC wall-clock time. The code then builds a TZDateTime from untilDate.Ticks tagged with startTimezoneId. That tags a UTC clock reading with the event's own zone. For a start in, say, UTC+2, the end limit moves by two hours, and recurrences near the boundary are wrongly kept or dropped. The old comment even says the ticks get "tied to the start's zone id", so the mistake is built into the design.

I want the value tied to UTC instead. I get the UTC zone from TimeZoneHelper.Instance.GetTimeZone("UTC") and pass its DallaLinId together with the DateTime itself, not its ticks. That fits the floating-date branch above, which also passes the DateTime. I keep the zoned branch below, which uses FormatZoneDateTime, as it is. A test should use a non-UTC start with an UTC UNTIL that sits between two occurrences within the offset, and check that the right last occurrence is produced. It should also check that an UTC start gives the same result as before.